When an earlier extraction run found nothing, its empty page collections stay behind. A later run that starts fresh then files its rows into the wrong page slot, or shows stale empty pages. A fresh run should begin with exactly one page holding the first results.

When `_cnt` is 0, the code runs on the dispatcher. If no "1" button exists yet, it builds a page-button model with `IDX` computed from `_cnt / 50 + 1`. It then appends a new empty `ObservableCollection<Shopinginfo>` to `AllExtractinfo` and inserts the button before the last two entries of `PageList`. That append assumes `AllExtractinfo` is empty. A prior run that found nothing probably left its empty collections in place, so the new page-1 collection lands at a later index than the page "1" button expects. Rows filed by index would then go to a leftover collection.

Inside that same branch, no row of the new run has been filed yet, so I can clear `AllExtractinfo` just before adding the fresh collection. Clearing there is simpler than hunting down every early-exit path of an empty run, which I still need to check elsewhere. A test should start a run with no results, then a run with results, and check that `AllExtractinfo` has one collection and that the rows appear on page "1".